The storage wrapper's Save and Reset take an onDone callback but never call it. Callers that wait for a save or a reset to finish are never told it has completed. Both should report completion to the caller, with null meaning no error, and a null onDone should be tolerated.

Today Save builds saveTask, which calls storage.SaveState with an empty success action and an empty solver action. Reset passes an empty action to storage.Reset. The onDone parameter is accepted and then dropped. The remote storage contract in the namespace describes each call as reporting an error string, null on success, so this class doesn't keep that promise. GlobalModel now calls Save(this, null) and Reset(null), so callers can pass no callback at all.

The fix is to forward completion: SaveState's success action and storage.Reset's completion each call onDone(null), guarded by a null check. I'm leaving the solver/conflict callback empty for now. Failure paths still report nothing, and that needs a follow-up. This file also gains a using for FenbeVex.Pokerist, probably for the saved-game storage types. A test should check that onDone fires exactly once with null after a successful save and after a reset, and that passing null doesn't throw.